In the Beerfest bonus stage 1, the beers sometimes stay unclickable. This happens when the server's result arrives after the beer animation timer has already fired. The player then cannot make the next pick, and the bonus round stalls. Clicks should be enabled whenever both the response and the animation are done, whichever finishes last.

Right now the timer action checks `_responced` and calls `ActivateColliders(true)` only if the network result is already in. The result handler sets `_responced = true` but never turns the colliders on itself. If the response arrives first, everything works. If the timer fires first, it sees `_responced` false and does nothing, and nobody enables the colliders afterwards. That is a classic two-event race.

I'll track the other side with a `_beersReady` flag that the timer action sets. The result handler then activates the colliders if the beers are already ready, so whichever event comes second does the enabling. When the next step begins, the code resets `_responced`, and it must reset `_beersReady` there too, or a stale true would enable clicks before the new animation finishes. Both orders can call `ActivateColliders(true)` once per step. I should check whether any other path sets the colliders. A test should cover both orderings and confirm the colliders end up active once per step.